On the history grid of the pending summary page, a change a user makes to a row's status combo or its "sincronizado" checkbox is lost on save. The row is never marked as changed, so if that is the only thing edited in the row, "Los datos fueron actualizados." still appears but the database keeps the old value. Text fields in the same rows already work. The status and sync checkbox should behave the same way: changing either one alone should get the row stored. Tests should drive the page the way a browser does, not by setting the row-changed flags by hand.

Each history row is sent through Grid1Row.AddColumnProperties. Text edits (XML, enviado DGI, WS fecha and others) go through SendEdit0A35, which builds TempTags. That tag string carries a gxoch1 handler calling gx.fn.setControlValue('nIsMod_35_'+sGXsfl_66_idx,1), plus an onfocus and an onchange. It is placed at position 3 of the edit's property array. The combobox for cmbResumenHistoricoEstado gets only the control, its internal name, the trimmed A217ResumenHistoricoEstado value and the enabled flag. The checkbox chkResumenHistoricoSincronizado gets the same plus the string "true". Neither gets any tags.

That is why the bug happens. The server probably decides which history rows to write from the nIsMod_35 field of each row. Only the gxoch1 code sets that field in the browser. So a user who changes just the status, or just unticks the checkbox, leaves nIsMod_35 at its old value. The row is skipped and the save still reports success. Text edits escape this only because their tags carry the handler.

I don't want to copy the tag-building string into two more places. I'll pull it out of SendEdit0A35 into a small helper, ChangeTags0A35. It returns the TempTags text with the onchange appended, exactly what SendEdit0A35 puts at position 3 today. SendEdit0A35 then calls the helper at that same position, so the output for edits should stay byte-for-byte the same. The combobox gets the helper's result as a fifth element after the enabled flag. The checkbox gets it as a sixth element after "true". I'll also update the comment on the edit layout to record that tags sit at position 3. The helper still assigns TempTags, as the old code did, in case anything else reads that field afterward.

Something outside this method still needs a look. Whatever turns these column-property arrays into markup has to accept and emit a trailing tags argument for "combobox" and "checkbox". Otherwise the extra element is silently ignored and nothing changes. I expect that renderer to be adjusted alongside this. The tags use sGXsfl_66_idx, so they must be built per row while that index is current. Calling the helper inline at each AddColumnProperties call does that. For the checkbox, the unchecked case matters: a browser sends no field at all for an unticked box, yet the change handler still fires and sets nIsMod_35. The save must store false in that case rather than treat the row as untouched.

The tests currently fake this by putting nIsMod_35_xxxx and nIsMod_36_xxxx into the posted fields by hand. That hides exactly this bug. The page client should instead read each named control's gxoch1 attribute and apply its setControlValue calls. A null value should drop the field, the way a cleared checkbox is omitted from a browser post. Then the insert tests can drop their hand-set flags. If any control lacked its handler, rows would go unstored and the tests would catch it.

The update test should change only the status of row 2 to "DR", a reason's glosa, and untick the sync checkbox of row 1. It should then assert that each value is stored: the new estado, the new glosa, and the checkbox now false. This pins down that a status-only change and a checkbox-only change each mark their row as modified, and that an omitted checkbox field is stored as false.